When the app goes to the background and comes back, it keeps running on a server connection that may have gone stale, and requests can fail or hang. On return from the background, the game should reload from pause so that it reconnects and authorizes again.

Main is a singleton that drives the time updater and user inactivity tracking in Update, and it handles OnApplicationQuit. Nothing reacts when the app is backgrounded and resumed, so after a resume the game keeps trusting a connection the OS or server may have dropped. SceneController.Reload already takes a ReloadReason. A FromPause reason probably needs adding there, along with whatever reset of the connection and authorization that reason should trigger. That needs checking.

I'll handle OnApplicationPause in Main. I'll ignore the call on any instance other than Instance, so a duplicate copy can't trigger a second reload. Unity sends OnApplicationPause(false) at startup as well, so reloading on every false would reload right after launch. I'll set a flag when paused becomes true and reload only when false follows a true, clearing the flag first. A test should check that startup doesn't reload and that one pause/resume cycle reloads exactly once.